The network status enum now uses upper-case names such as SUCCESS, matching the regenerated message definitions. The tournament menu still compares callback results against the old Status.Success, so it no longer compiles alongside the updated definitions. The menu's tournament loading chain needs to check results under the new naming again.

The tournament menu runs a chain of network callbacks: _HandleTournamentResults, _HandleRefreshAvailableTournaments, _HandleRefreshCompletedTournaments and the player-class handler. Each logs the status and branches on whether it equals Status.Success. The project's Status values are being renamed to upper-case names taken from the server's definitions. The renames include SUCCESS, COIN_BALANCE_IS_INSUFFICIENT and ACCOUNT_ID_ALREADY_EXISTS. After the rename, Status.Success no longer exists, so this file breaks the build until every comparison points at Status.SUCCESS.

I keep the edit a plain rename, not a rework of the comparisons. The branching, the popup handling and the NetworkIndicator.Instance.Hide() placement in the last handler all stay as they are. The only thing that changes is the enum member each handler compares against. Other menus and network classes compare against the same enum, so they need the same rename. In a few places a status is mapped onto a newly named member rather than simply re-cased, and I leave those to the files where they occur.

No runtime behaviour changes here. The real check is that the project compiles. A useful test drives each handler with SUCCESS and with a failure status and confirms the right branch runs.